Opening an image or PDF through the document opener crashes the caller when Windows cannot launch the associated program, for example when no viewer is registered for the file type. These failures should be logged and reported as a failed document opening, the same way other start failures already are, instead of escaping as an unhandled exception.

In ImageOpenFile, and in PdfOpenFile, which has the same shape, I build a Process with UseShellExecute set to true and call Start. The only handler after it is for InvalidOperationException, and the comment says outright that a Win32Exception from Start reaches the caller. With shell execution, a missing file association, a missing file or a refused launch probably surfaces as System.ComponentModel.Win32Exception. Nothing in these methods handles that, so it propagates out of a method that otherwise returns a ProjectProvider.DocumentOpeningResult.

The fix is to add a catch for Win32Exception in both methods. It logs through Logger.Error with the same source string each method already uses and returns DocumentOpeningResult.Failed. The two exceptions are unrelated types, so the order of the catches doesn't matter. I'll keep a separate handler rather than widening to catch Exception, because that would also hide genuine programming errors. I'll rewrite the comment in ImageOpenFile so it matches the new behaviour. Callers that wrapped these calls in their own try/catch probably still work but need a look. A test should open a file with an unregistered extension or a missing path and assert that Failed comes back without an exception being thrown.